The editor's dialogs build their controls in code without giving them names. Tests that drive the editor the way a person does cannot find a control such as the barcode list, the symbol list or the template fields by name. Each of these controls should carry a stable name so that automated tests can locate it.

The barcode dialog creates listBox_Barcodes as a ListBox that only sets Dock = DockStyle.Fill. It then fills the list with BarcodeLabel subclasses whose names end in Suffix, and it shows each one with the suffix trimmed. Because the control is built in code, Control.Name stays empty. A test that opens this dialog and looks for the list with Controls.Find has nothing to match. The new editor tests open the main window on a project file, click the designer's buttons and answer its dialogs, so they need that lookup.

I want the smallest fix, so I set Name to the field's own name, "listBox_Barcodes". That follows the designer's naming habit and keeps the name easy to guess from the code. Making the fields internal and reflecting into them would tie the tests to the dialog's internals. The same edit goes to the symbol and shape list views and to the template dialog's text boxes and checked list. Behaviour does not change. A test should find each control by name and choose an item in it.